The message contract classes in the GDService proxy (LoginRequest, LoginResponse, GetOrgUoProfRequest, GetOrgUoProfResponse, the various *GetOneResponse types, UsrGetOneUserResponse and UsrChangePasswordResponse) each carry an explicit empty constructor plus a positional constructor that copies every argument into a field. The BP, BAM and Analyze proxies are being slimmed the same way. These types should be plain field-only data holders, consistent across all service proxies. They must keep exactly the same wire shape and stay constructible with no arguments, so that WCF serialization and existing callers keep working.

Right now every message contract class in this namespace is a set of public fields, each tagged with MessageBodyMemberAttribute and an explicit Order and namespace, followed by two constructors. The first takes no arguments and does nothing. The second takes one parameter per field, in Order sequence, and assigns each one to the matching field. UsrChangePasswordResponse has no body members at all, so it carries only the empty constructor. None of these constructors does anything beyond straight assignment.

That boilerplate adds nothing the language doesn't already give me. It also has to be kept in step with the fields: if a body member is added, reordered or retyped, the positional constructor silently goes stale. The sibling proxies for BPService, BAMService and AnalyzeService are getting the same cleanup. If I leave GDService alone, it will be the odd one out, so I want all of them to follow one convention: fields and attributes only.

I considered keeping only the parameterless constructor. However, once the positional one is gone, the compiler supplies an implicit public parameterless constructor for each class, so the explicit empty one becomes redundant. Removing both leaves each type with exactly the construction surface WCF needs, a public no-argument constructor. It also doesn't change the class attributes (MessageContractAttribute with its WrapperName, WrapperNamespace and IsWrapped) or any field declaration. I'm leaving the field names, types, Order values and namespaces untouched, so the serialized messages should be identical. The data contracts further down, such as UserInfo, aren't part of this.

The real risk is call sites. Anything in the project that builds a request positionally, for example new LoginRequest(pwd, user, lang) or new GetOrgUoProfRequest(token, user, lang, png, version), will stop compiling. The same goes for code that builds a response that way in a fake or stub service. I still need to search the solution for each of these type names followed by a constructor call with arguments, and rewrite those calls as object initializers. One thing to watch is argument order. In LoginRequest the positional order puts UsrPwd before UsrId, so a careless rewrite could swap the two string fields without any compiler complaint. Naming each field in the initializer removes that ambiguity. The nullable PngId and VersionId in GetOrgUoProfRequest need the same care, so that a null doesn't end up in the wrong slot.

The generated client wrappers probably construct these messages somewhere too, for convenience methods that take loose parameters. I need to check whether such methods exist in this file or elsewhere and whether they rely on the positional constructors. If they do, they have to switch to initializers in the same change. Otherwise the build breaks in a place unrelated to the callers I'm fixing.

For tests, I want a build of the whole solution to prove no positional constructor use remains. Beyond that, a round-trip test should create a LoginRequest and a GetOrgUoProfRequest with an initializer, serialize them through the message contract, and assert that the wrapper name, namespace and element order match what was produced before. Deserializing a LoginResponse and an empty UsrChangePasswordResponse should still succeed, which confirms the implicit parameterless constructor is enough for the serializer.